Some test comments begin with short internal tags such as "J4:" and "J33:". Outsiders reading the tests have no way to tell what these tags point to. Remove the tags so each comment simply says what the test checks, and leave the tests' behaviour unchanged.

In the test file, a few comments start with an opaque prefix, "J4:" above the check that difficulty names parse in both languages, and "J33:" above the check on the subdue hold time. Those labels mean nothing on their own. The rest of each comment already says what the test covers: `tm difficulty <x>` and `/dificultad <x>`, and the hold of 4 s on Hard for a creature, 15 s for a boss, breaking after 15 s. So I only need to drop the prefix and capitalise the sentence that follows.

I'm not changing any assertions or the TamingPolicy0740 and DifficultyManager calls, so the tests behave as before and need no new test. Other files probably carry the same kind of tags, and I still need to search the project for them so the cleanup is consistent.